The historical reporting client picks its storage backend through the IOProviderType values S3OnPremFileRecord and AwsS3File. Those names tie the selection to one storage product instead of saying where the data lives. The factory should instead be built with the location-neutral provider kinds, on-prem or cloud, under the same private-cloud or dual-uploader rule as today.

The method builds an IOProviderAbstractFactory from a ternary. When _engine.CurrentSession.IsPrivateCloud is true, or CacheActivitySettings.IsDualUploader(true) returns true, it chooses IOProviderType.S3OnPremFileRecord. Otherwise it chooses IOProviderType.AwsS3File. The comment says this follows the same rule as IsIOPOnprem. I want callers to choose by deployment location, not by storage product. So I'll switch to IOProviderType.OnPrem and IOProviderType.Cloud and leave the condition untouched.

No other code file changes with this, so OnPrem and Cloud probably already exist on the IOProviderType enum. Inside the factory they should resolve to the same concrete providers the old values did, and I still need to check that mapping. I should also look for other places that still pass the old values.

A test should pin down that each branch of the condition produces the expected provider type:
- private cloud gives OnPrem
- dual uploader gives OnPrem
- neither gives Cloud